The AlpacaClient partial class keeps its buffered execution events in a field called `executionEvents2`, and it has other fields with similar numbered names. These names say nothing about what the fields hold. They should be renamed to describe their purpose, with no change in behaviour, so the reconciliation and session code is easier to follow and review.

The list `executionEvents2` holds `BufferedExecutionEvent` items. They are added while the session is not ready, with a cap checked at 1024 entries. `BuildExecutionEvents` later groups them by `SymbolId`, checks the last known event against the broker quantity in `orderProtections`, and then clears the list. This file clears the list when the session resets and loops over it to compute a timestamp in milliseconds, all under `syncRoot`. A guard elsewhere also checks its `Count` before it allows a generation to be returned. The numbered suffix hides all of this, so I am renaming the field to `bufferedExecutionEvents`, which matches its element type. A neighbouring field whose numbered name does not match its value gets the same treatment: it stores `configuration.ResizeProtectionAfterOutsideTrade`, so it becomes `resizeProtectionAfterOutsideTrade`.

Because this is a plain rename, every reference across the partial class files has to change together, or the build breaks. That includes the declaration, the add path, the count guard, `BuildExecutionEvents`, and the clear and iteration in this file. Reflection or string-based lookups of the old names probably don't exist, but I should search for them anyway. No new test is needed; the existing tests covering buffering, the 1024 cap and reconciliation should pass unchanged.